The PowerPoint remote service that reports slide setup no longer compiles. The shared SlideSetup model now takes its first slide number, height and width under different names. The exception type for "no active presentation" has also become ambiguous. GetSlideSetup should build again and keep returning the active presentation's first slide number and slide size in points, and the service should keep throwing the Office utilities' exception.

GetSlideSetup reads the active presentation's PageSetup and throws InvalidOperationException when it is null. Otherwise it builds a SlideSetup from FirstSlideNumber, SlideHeight and SlideWidth, using the named arguments FirstSlideNumber, DocHeightPTs and DocWidthPTs. The model's constructor parameters are now firstSlideNumber, height and width, so those named arguments no longer bind. I'll rename them and leave the values and their order untouched. The comment that justified points by the old DocHeightPTs/DocWidthPTs names needs rewording, since the units now follow from SlideSetup's own height and width. I'm keeping named arguments rather than switching to positional ones, so a future reordering can't quietly swap height and width.

PowerPointNoActivePresentationException is probably now declared in a second imported namespace, so the bare name is ambiguous. I'll add a using alias that points at BelreVo.Utilities.Office.PowerPoint.Exceptions. That keeps every existing reference untouched instead of qualifying each throw site, and the same alias goes into the sibling PowerPoint services. A test should check that GetSlideSetup maps SlideHeight to height and SlideWidth to width, not the other way round.